Focusing the world map on a point or tower misbehaves on devices set to locales that write decimals with a comma. The viewport coordinates sent to Lua come out in a form Lua cannot parse, so the focus view lands in the wrong place or fails outright. Separately, closing the ally mark description popups can throw when a tracked transform has already been destroyed. Both flows should work reliably on every device and locale.

The two focus methods in WorldMapMgr turn viewPoint.x and 1 - viewPoint.y into strings with a bare ToString(), join them with the 0x01 separator, and send the result to Lua as "FocusPointView" or "FocusTowerPointView". A bare ToString() follows the current culture, so on a German or French device a value like 0.5 becomes "0,5", which the Lua side probably cannot read as a number. Because Lua expects one fixed wire format, the fix belongs where the string is built: I format both numbers with CultureInfo.InvariantCulture. Changing the process-wide culture would also fix it, but it could change how text is shown elsewhere, so I keep the fix at these two call sites. The separator and the y flip stay the same. Other spots in the project that build Lua strings with ToString() probably have the same problem and still need a look.

In the loop that tears down the ally mark description popups, the enumerator can return a Transform that Unity has already destroyed. Unity's null check then returns true, and GetComponent throws. Skipping null entries lets the other popups still be cleaned up. A test should run the focus methods with a comma-decimal culture set and check that the message holds period decimals. It should also destroy one popup ahead of time and check that the cleanup finishes without an exception.